The IRPF chart-of-accounts cache cannot be built when the chart has no accounts yet, before the first account is created or imported. Building it then throws an exception. It should instead succeed with an empty cache, so the feature works on a fresh IRPF chart.

Today the constructor copies the accounts into Contas and builds ContasPorId. It then computes maiorGrau as the Max of the account levels. Max throws on an empty sequence, so an IRPF chart that has no accounts yet makes the cache constructor fail. The comment even records that limitation. The easiest fix is to put DefaultIfEmpty before Max. An empty input then gives level 0, the Where filter matches nothing, ContasPorCodigo comes out empty, and Contas and ContasPorId are empty too. I prefer this to an early-return branch or to catching the exception, because it keeps one code path.

The chart-of-accounts cache with the same pattern gets the same fix. A test should build both caches from an empty list and assert that every collection is empty. The existing uniqueness rules stay as they are: duplicate Ids still throw, and duplicate positive reduced codes at the deepest level still throw.